The test section comments still carry internal job codes like "J29", "J28" and "J31". These labels mean nothing to someone reading the tests. Strip them so each comment names only the area it covers, such as returns, PayLater or listing tools, and do the same in the other test files.

In this test class the section-divider comments begin with job identifiers: "J29 returns", "J28 PayLater" and "J31 listing tools". Each code is unclear without some outside reference, and the words after it already say what the section is about. The codes add nothing for readers and can fall out of step as tests move around. I will keep the dashes and the topic words and drop only the prefix, so the dividers still group the Fact methods as they do now.

Several other test classes carry the same labels, including the J28 PayLater section in a second file and a summary doc comment that lists J09, J20 and J21. I will clean those in the same pass so no stray codes are left behind. I should also search the rest of the test project for any remaining "J" labels in comments. This is a comment-only edit with no behaviour change, so no new test is needed. The existing suite only has to compile and pass as before.